The user-log service has renamed its enum members, and this code no longer builds against it. Queries that fetch user-log entries by time range or by id still use the old column names (LC_ID, LC_TYPE, and so on) and LogType.NONE. Callers should request the same eight columns under the new names, so the application compiles and log retrieval keeps returning full records.

Both queries here ask the repository for a fixed set of eight LogColumn flags OR-ed together. One query uses a time range from start to end with LogType.NONE as the type filter. The other looks up a single id narrowed to int. The user-log service now exposes differently named members: LogType.None, and columns Id, Type, RecordTime, OptName, Level, Summary, ContinueTime and Detail. I map them one to one: LC_TIME to RecordTime, LC_NAME to OptName, LC_USERROLE to Level, and LC_COMPLETE to ContinueTime. The other four keep their meaning with new casing. I keep both masks identical so the two paths still load the same fields into LogContainer for GetUserLogInfo. I leave the start < end guard, the null and empty handling, and the unchecked int narrowing as they are. A rename should not change behaviour.

The same rename affects other callers. UserLogger.RecordEvent calls that pass LogType.Application, Validation, Edit, Modify, UserOperation, OperationLog or Operation need new values. Most of them become OtherLog, and the edit case becomes ModifyParam. TestType and SampleState references shift too. A test should check that both queries still return all eight columns. It should also check that the range query still returns nothing when start is not before end.